The member recharge form offers the WeChat (04) and Alipay (05) pay modes as tiles. This form books the recharge straight away and has no scan step, so choosing one of them records a scan payment that never took place. Those two modes should not be offered as tiles on this form.

In OnLoad, the form takes the cached PayMode list and binds payModeControl to the modes with RechargeFlag and FrontFlag set to 1. It already leaves out POS-X86, 13, 12 and 09, following the modes the reversal screen offers. The scan modes 04 and 05 still pass this filter. Their pay is normally taken through a scan step, and this form has none: confirming books the recharge at once. The simplest fix, and the one that matches the existing pattern, is to add 04 and 05 to the exclusion list in the FindAll predicate and to update the comment to say why. I am not adding a separate scan flow here, because that would be much larger work.

The test should seed modes 04 and 05 with both flags set. It should then check that neither of them, nor any combined "0405" entry, appears in the control's _dataSource. It should also pick the cash tile "01", type an amount, confirm, and assert that member.card.recharge carries payTypeNo "01".